The external registration page does nothing when a voter submits the form, so nobody can create a public account. Submitting should register the account against the voter's record and sign them straight in, landing on the return URL or home. Errors should appear as a toast. This must happen in one step, without a confirmation code.

Today SubmitAsync on the external Register page has an empty body. The form collects email, password, confirmation, last name, date of birth, number, record type and county into Request, but nothing is sent anywhere. On the server side there is now a one-step handler for RegisterExternalUserCommand that returns a token. So I need a Register method on IExternalAccountService and its HTTP implementation, a matching anonymous controller action, and ConfirmationCode made optional on the command, since this flow never collects one.

In the page I'll build the command from Request and call the service. On failure I'll join all result.Messages into one error toast and return, because validation can report several problems at once. The login page only shows the first message. On success I'll follow the login page exactly: store result.Data.Token under StorageConstants.Tokens.AuthToken, call _authState.StateChangedAsync, and navigate to ReturnUrl or "/". A test should check three things. A voter-record mismatch shows the error and stays on the page with no token stored. Success stores the token and redirects. A null ReturnUrl falls back to the root.